The wrapper for AbandonedMutexException still exposes its pointer as System.IntPtr and converts to and from VallaRel.Common.ClrObject. Other wrappers are moving to VallaRel.IntPtr and VallaRel.ClrObject. This one needs to use those same types too, so that callers see one consistent interop surface and the build does not break on mismatched types.

Today AbandonedMutexException.AsPointer returns System.IntPtr. Its two implicit operators convert from and to VallaRel.Common.ClrObject: one wraps the unwrapped System.Threading.AbandonedMutexException, and one hands back ClrUtils.AsClrObject of the inner field. The same adjustments are being made to the Timer, TimersDescriptionAttribute, ISupportInitialize, DescriptionAttribute and the HTTP wrappers. Leaving this class on the old types would make it the odd one out for Delphi-side callers, who cast through ClrObject. That would probably also clash with whatever ClrUtils.AsPointer and AsClrObject now return.

I only change the three signatures. The bodies stay as they are: the null checks and the cast that throws InvalidCastException for a handle holding some other type. I still need to confirm that ClrUtils.AsPointer now yields something usable as VallaRel.IntPtr, and I need to look for other members in this file that mention the old types. A test should check three things: a round trip through VallaRel.ClrObject keeps the same underlying exception, a null handle gives null, and a wrong-typed handle still throws.